The on-screen label for the rendering path checks for DeferredLighting, but pressing R switches the camera to DeferredShading. The label therefore keeps showing false after the toggle. It should name and report the path that R actually switches to, so the overlay tells the truth about the current state.

Right now the GUI code compares `_camera.GetComponent<Camera>().renderingPath` to `RenderingPath.DeferredLighting` and prints "Rendering Path DeferredLighting(R)" followed by the result. The comment above it already admits the problem. The R key switches to DeferredShading, so this comparison never becomes true after pressing R, and the label is stuck at false. The cause is a mismatch between the enum value the label tests and the one the toggle sets. I'll compare against `RenderingPath.DeferredShading` and change the label text in both branches to say DeferredShading. That way the name shown matches what is being tested, and the stale comment can go.

The other option would be to change the R handler to switch to DeferredLighting, but that path is the legacy one, and the toggle's intended behaviour is probably the one to keep. I still need to look at the key handler to confirm which path it sets and what it switches back to. A check should verify that the label reads true after pressing R and false after toggling back.